The mail repository has no constructor that opens the mail store, so nothing can be stored in or read from it. It should open the message index with its addresses, the MIME parts, and the full-text indexes of bodies and subjects. Folders and categories should also be available for queries and sorts. Category changes on a message should be reported as changes to that message. This matters because mail is the centre of the client, and the contact, schedule and certificate stores are being brought up in the same way.

Today the class declares its private state: the set lock, the prepared command fields, the column ordinals and the category repository reference. It also overrides Dispose. But no constructor assigns any of these, so the repository cannot open its databases or run a statement. The other stores are getting constructors at the same time. The contact repository passes its index table and its own databases to the base, plus "folders" and "category_index" as a second list. The schedule repository does the same, and the certificate repository passes a single database name. I will follow that pattern. The base gets "mail_index.LocalMails" as the main table, "mail_index", "mail_data" and "mail_fti" as the store's own databases, and "folders" and "category_index" in the second list. The doc comment will say those two are attached for reading, which is how I read the contact and schedule summaries.

I will prepare every statement once in the constructor, as the sibling repositories do, rather than build SQL per call. That covers inserts into LocalMails, SubjectIndex, MailAddresses, LocalMailContents and LocalMailsIndex3, the loads, and the single-column updates (flags, syncFlags, uniqueId, versionId, syncFolder, folder, account). The LocalMails insert ends with "SELECT last_insert_rowid()" so the new id comes back in the same call. The subject index row uses that message id as its docid, so the subject can be found by message id later.

Some statements need particular care. The address load runs while a message row is still being read, so I create it on databaseReadConnection rather than on the write connection, and order it by type and then position. The address lookup by display name groups by address, so each address is returned once however many messages carry it. The part load does not fetch the header and body blobs. It returns "IS NULL" flags for them, and a separate query fetches the content of one part. Decoded text parts live only in the full-text index, so that load reads the LocalMailsIndex3_content table through its c0id, c1partName and c2content columns. Those names are unusual and probably follow the FTS table's generated content layout. I need to confirm them against how LocalMailsIndex3 is actually created.

I will not hard-code column ordinals in Load. I will run "SELECT * FROM mail_index.LocalMails" and "SELECT * FROM mail_index.MailAddresses" once and use GetOrdinal to fill the ordinal fields, so a change in column order does not break reading. One thing to check: both probe queries run on an empty table when the store is fresh. GetOrdinal should still work there, since the schema is known before any row is read.

The constructor subscribes six handlers to RepositoryFactory.CategoryRepository: adding and added relations, modifying and modified, removing and removed. These pass category changes on as changes of the message. Dispose has to remove the same six handlers, or a disposed repository stays referenced and keeps raising events. I still need to look at Dispose to make sure it does this. I also need to make sure the factory's category repository already exists when mail is opened.

Tests should check the following:
- Construction succeeds against a fresh store.
- An added message gets an id, and its SubjectIndex docid equals that id.
- Addresses come back ordered by type and position.
- A display-name lookup returns each address only once.
- A part loads with correct null flags for header and body, and its decoded text is read back from the full-text content table.
- Each modify command changes only its own column.
- After Dispose, a category relation change no longer reaches the mail repository.